Saving a locker-hire account with no locker or no key filled in gets rejected as a duplicate. It happens whenever another open account also has that field blank. A blank locker or key should not count as a clash with other open accounts, so such accounts save normally.

Right now validateRentItMastID and validateRentKeyId always build a condition against other open accounts. The condition is AcSub.AcmastId different from this one, IsClosed = 0, and AcRent.RentItMastId or RentKeyId equal to the supplied value. Both then query with it. When the value is blank, that query matches every other open account whose field is also blank. The validator then reports a false duplicate and probably fills strOldAcNo with some unrelated account number.

The simplest fix is to return rowValid unchanged at the top of each method when the trimmed argument is empty. That skips the lookup completely. I prefer this to adding a "not blank" clause to the SQL condition: it avoids a pointless query and keeps the intent obvious. Whitespace-only values count as blank too. If a locker or key must be present, that should be a separate required-field check and not hidden inside the duplicate test.

The unused System.Data.SqlClient import can go as well. Tests should cover two things. Two open accounts with blank keys both save. Two open accounts with the same non-blank key or locker still get rejected.